The J1939 test picks the test's database on the manager's "J1939 Database" page and then checks the ECU's Tx Signals page. Under Mono the database choice does not survive. Setting the combo box's index and forcing its SelectedValue binding to write does nothing useful. Because of this the test only prints a debug line about the stored host parameter and never asserts it. The test should make the database choice reliably under Mono and assert that the connector's first host parameter holds the database file name after saving and reopening. Without that, the later PG checks rest on an unverified setup.

Today the test opens the manager's database page without bringing its tab to the front. The comment says Mono's binding of SelectedValue fails when the combo box's window is made. It then finds _cbDatabase and sets SelectedIndex by matching each item's text against the database file name without extension. It calls WriteValue on the SelectedValue binding, pumps messages, and saves and reopens. Afterwards it only writes a "DBG param=[...]" line with the value of host parameter 0 on connector 1. So nothing checks that the choice was stored.

As I understand it, the combo box is bound through a BindingSource that is chained to another BindingSource, and Mono's data binding does not fill such a chain. The items may be missing, or the SelectedValue binding has nothing real to push into. Either way, going through the control under Mono is unreliable. I don't want to show the tab either, since that is exactly what breaks the window creation.

The combo box is bound to the page's model, so I'll make the choice on the model directly. I'll read the private _configModel field of the page control by reflection. From it I'll take DatabaseList, a List of KeyValuePair<string,string>. I'll pick the single entry whose Value equals the database name without extension and set DatabaseName to that entry's Key. The alternative is to keep poking at the ComboBox, for example by calling Validate or changing focus. That still depends on Mono filling the chained binding, so it doesn't fix the cause. Using reflection couples the test to private names, but the failure is in the binding layer, not in the model. Once the value is on the model, saving takes it the same way a user's choice would. Using Single() also turns "the database isn't offered" into a clear failure instead of a wrong index of -1. I'll need System.Reflection for BindingFlags, and I'll update the comments on the page helper and above the choice to explain why.

The debug line becomes a real assertion. After SaveAndReopen, host parameter 0 of connector 1 on the manager should equal Path.GetFileName of the test's database. That means the file name with its extension, while the list is matched by the name without extension. This is what the current debug output is meant to show. I still need to confirm the stored form, and I expect the Key of the offered entry maps to it.

Separately, Listed expands every node of _PGList while iterating list.Nodes directly. Expanding can change that collection under Mono and throw while enumerating. So I'll take a snapshot with Cast<TreeTableViewNode>().ToList() before expanding. The string the helper returns stays as it is.

Edge cases: if the folder holds several databases whose names differ only in extension, Single() fails. That is acceptable because the test controls the folder. If Mono is later fixed, the model path still works on .NET too. The test should pin down the stored host parameter, and then, as before, that an ECU's Tx Signals page offers only the broadcast PG "65265" and not the peer-to-peer request.